When EmsRoot in the synchronizer settings is written in quotes, for example "d:\ems", the EMS folder comes out wrong. The quoted value is not seen as an absolute path, so it gets resolved against the application directory. A quoted EmsRoot should name the same folder as the unquoted one, and the start options should hold that clean path.

Today the facade reads General.EmsRoot and passes it straight to Path.IsPathRooted. A value that begins with a quote is never rooted. So a quoted absolute path goes down the relative branch and is resolved against AppDomain's BaseDirectory, which gives a nonsense folder. Further down, m_sEmsPath has one quote stripped from each end. That only cleans the local copy, after the rooted check has already gone wrong. The start options keep the raw value.

I'll drop the quotes when EmsRoot is read, with Trim('"'), before any decision is made. The later one-quote stripping could be moved earlier instead, but it works on a different value. Trimming at the source fixes both branches at once. The start options then also receive the unquoted path. Trim removes every leading and trailing quote, which is fine for a path. The comment about what the start options keep needs rewording. A test should write a quoted absolute EmsRoot to the settings, construct MFacManager, and assert that CfgStartOptions' EmsPath equals the bare path.